This sales form, like others across the modules, still uses the old toolbar button names (Find, ExportExcel, Copy) and imports namespaces it no longer needs. The form should build and work against the current shared ToolButton names, and its using block should be cleaned up.

The form's CommonButtons array still lists ToolButton.Find, ToolButton.ExportExcel and ToolButton.Copy. Other forms are moving to Refresh, ExportToExcel and CopyRecord, so the shared ToolButton enum has probably been renamed. I map each old name one to one: Find becomes Refresh, ExportExcel becomes ExportToExcel, Copy becomes CopyRecord. Filter, Close and ColumnSet stay as they are, and so does the order. Any switch on the button index in this form should also use the new names, the same way the other forms' handlers do. That part still needs a look, because a stale case label would stop the button from doing anything.

For the usings, I drop SOLRIFEN.UI.Grid, DMS.Model, QUADEDOR.SysUI and SOLRIFEN.UI.TDS, which appear unused. I add a LabelText alias to QUADEDOR.Global, as the other forms do, because the name is probably ambiguous between the remaining namespaces. An alias fixes that locally without rewriting every use in the form. To test, the form should compile, and Refresh, Export and Copy should each reach the same handlers the old buttons did.